Several schema-tool test classes each keep their own private copy of a helper that runs SQL against an arbitrary SQLite database file and returns the rows as "value|value" strings. The shared test base already has a Query for the fixture database, so this is the same logic written three times and it can drift. I want one helper in the shared base that can read either the fixture database or any other file, and the tests should use it. The assertions must stay the same.

Right now the shared SQL test base exposes Query(string sql), which opens a SqliteConnection on its own File. It runs the statement and joins each row's values with "|". The schema-import test and the script-generation test both need to read a second database, the "empty.db" they seed with OracleDictionary.sql and then import or execute into. So each one declares a private static Query(string file, string sql) that copies the same reader loop. The only difference is which file it opens.

The simplest merge is to give the base method an optional second parameter, Query(string sql, string file = null), and open file ?? File. I put the file last, not first as the private copies do. That way every existing single-argument call keeps compiling unchanged and only the calls against the other database need touching. A separate overload with the file first would fit the old call sites as written. But two Query methods that both take two strings would be easy to call the wrong way round. The base method is an instance member, while the copies were static. Probably every caller is already an instance test method on a class derived from the base, but that still needs a look. Once the private copies are gone, every call with the file first has to be reordered, including the seeding call that runs the dictionary script plus its INSERTs through the reader. A call left in the old order would still compile and would treat the path as SQL, so I need to sweep for those.

No new behaviour is intended, so the tests themselves pin it down. The import test still rejects a wrong zip password and then matches DEPARTMENTS and EMPLOYEES between the source and the restored file. The script test still compares tables, constraints, the index, the view count and the sequence row against the empty database.